When a new item is selected in the CAS recolor tool, the "replace swatch" choice stays set from whatever item was edited before, so it can carry over to the new recolor without the user asking. Also, the flag editor's current-flag state sometimes fails to refresh in the UI.

In the block that sets up a new item, the code sets UniqueName from CreatorName and SelectedItem.Name and recomputes HasImageSwatch from whether NewItem.VariantThumbKey is not TGI_Key.Invalid. It never touches ReplaceSwatch, so its value lingers from the previous item. Resetting ReplaceSwatch to false right after HasImageSwatch is computed makes every new item start clean. I assume the ReplaceSwatch setter raises its own change notification; that still needs a check so the checkbox updates.

Separately, the CurrentFlag setter raises PropertyChanging with the name "HasCurrentflag" (lowercase f). If the property is spelled HasCurrentFlag, that notification matches nothing. I'll correct the string. I should check whether the matching PropertyChanged call spells it right too. A test should select one item, set ReplaceSwatch, select another item, and confirm it reads false. It should also confirm that a HasCurrentFlag changing notification fires when CurrentFlag changes.